CoolCalc no longer builds against the current LANVATO library. The library now uses different member names for the temperature-scale source (the "From" values), for the kind of system of equations to solve, and for the inequality signs. The calculator still refers to the old names, so the temperature converter and the two-equation solver fail to compile. The calculator should build against the library as it is now and behave exactly as before. Typing a value into any of the four temperature fields should fill the other three, and the system solver should show x and y.

This form calls into LANVATO in two places. The temperature converter works off whichever of tCel, tFar, tKel or tRem the user filled in. It reads that box with Convert.ToDecimal, highlights it with YellowGreen and Red, and passes the value to three of Transform.ToCelsius, ToFahrenheit, ToKelvin and ToReomure. Each call names the source scale through a member of LANVATO.Framework.From. The results are written back with ToString("F") plus a degree sign. The second place is further down. AlGeo.SystemOfEquations is called twice with the same six coefficients and a SystemOfEquationsType, once with true and once with false. Judging by xRes and yRes, the flag picks which unknown comes back.

The problem is only naming. The From members the form uses carry an "mc" prefix: mcCelsius, mcFahrenheit, mcKelvin and mcReomure. The form also asks for SystemOfEquationsType.Equality. The library now exposes From.Celsius, From.Fahrenheit, From.Kelvin and From.Reomure, and a SystemOfEquationsType member called TwoAdditions. The old identifiers no longer resolve. The inequality form has the same trouble with SignOfInequality: GreaterThan, GreateThanOrEqualTo, LessThan and LessThanOrEqualTo become Greater, GreaterOrEqual, Less and LessOrEqual. I'm updating both forms together so the project compiles as a whole.

For the temperature block I map each prefixed name to its unprefixed one and keep the source scale unchanged in every branch. Each branch passes the scale of the box it read from, never the target scale, and I must not mix those up while editing. The first argument and the Transform method stay as they are, so the arithmetic is the library's as before. Adding aliases back into LANVATO isn't worth it. It would keep two spellings alive, and the library's new names are the ones callers should use.

The system-of-equations call needs more care. Going from Equality to TwoAdditions is not an obvious one-for-one rename, so I still need to check in LANVATO which member now selects the solving path this form relied on. For a system with a single solution, any correct method should give the same x and y, so TwoAdditions should be fine there. What I don't know yet is how it treats parallel or coincident lines, or a zero coefficient. The form only shows Convert.ToString of whatever comes back, and I want to know what that is in those cases. The empty catch just above the call stays as is. If parsing a coefficient fails, the old value is still passed in, just as before.

Numbers are still read and written in the thread culture, which Program now sets to ru-RU with "NaN" as the NaN symbol. So "F" formatting and Convert.ToDecimal keep using a comma separator. That matters if the solver ever hands back NaN or infinity, because Convert.ToString will print those culture symbols into xRes and yRes. Other callers of From and SignOfInequality elsewhere in the project still need a look so none keeps an old name.

For tests, I want a known temperature entered in each of the four boxes to give the same three converted values as before. That confirms every branch passes its own source scale. For the solver, a system with a unique solution should put the right x in xRes and y in yRes, with true and false not swapped. One degenerate system should also be run so that whatever TwoAdditions produces there is on record. In the inequality form, each of the four combo signs should still map to the matching sign, so intervals come out unchanged.